The AcquireConstellation response handler reads and deserializes the raw body before it checks the return code. Failed replies are decoded for no purpose and can throw if they carry no usable body. Only successful replies should be deserialized and passed to the controller.

Today OnHandleResponse in AcquireConstellationHandler pulls ParameterCode.RawBody out of response.Parameters and runs Body.DeserializeRaw into an AcquireConstellationResponseBody on every reply. Only then does it compare ReturnCode with ReturnCodes.Success. The body is only used in the success branch, by _controller.ResponseAcquireConstellation and the daily-entry code after it. A failure reply that has no RawBody entry, or an empty or different payload, probably makes the indexer or the deserializer throw before the code check is ever reached. I move both the lookup and the deserialization inside the success branch, so that failures are only logged.

The same pattern appears in the other handlers I'm touching, such as ArrangeWarehouse, AcquireAchieve, AcquireTradition, and EquipSkill, and I make each of them match. I keep the existing comment about Find returning null. It is a separate issue, and this change does not touch it. A test should send a non-success reply with no RawBody and expect no exception and no controller call. It should also send a success reply and expect the controller to get the decoded body.